Several scene builders each keep their own private copy of a helper that creates a GameObject and deactivates it before components are added. The point is that Awake and OnEnable see fields set up the way a scene would hold them. The copies have drifted: one adds a RectTransform and the others do not. There should be one shared way to build such objects, usable by every builder, so the behaviour stays consistent.

In this file, AddToBoot builds the OfferManager and PiggyBankManager objects through a private Inactive method. That method calls Ui.Obj and then SetActive(false). The core boot file has the same method, documented with the reason for it. The chest builder has a variant that passes typeof(RectTransform) to Ui.Obj. Three copies of one idea will keep drifting. So I am putting a single Inactive on the Ui helper class, next to Obj. It takes a params Type[] of components and forwards them to Obj, which covers both the plain and the RectTransform cases. I am not adding a separate RectTransform-specific helper.

Here I delete the private method and call Ui.Inactive with no extra types, the same as before. The core boot and chest builders get the same treatment, with the chest calls passing typeof(RectTransform) explicitly. The objects must still be activated only after their fields are assigned: offers.SetActive(true) stays where it is. A test should check that the OfferManager and PiggyBankManager objects come out under bootRoot with the same names and components as before. It should also check that the chest objects still carry a RectTransform.